The project information screen's dollar chart has no stacked bars broken down by value type for each project stage. Users want each stage shown as one stacked bar split into coloured segments, each with a caption. That would make the makeup of a stage's dollars readable at a glance.

The chart control chartDollarInfo in ctlProjectInformation has no code here that builds a stacked breakdown per stage. I want each stage to be one bar made of several coloured segments, each read from its own value column of the bound data. Every segment series has the same setup: a StackedBar view, "Stage" as the argument member, one value member, a caption and a colour. So I am writing a small private helper that takes the value member, caption and colour, builds the series and adds it to chartDollarInfo.Series. The alternative is building each series inline where the chart is bound, which would repeat that setup for every segment. I am also adding a using for DevExpress.XtraLayout.Utils, probably for layout visibility handling elsewhere in the control.

The call sites and the data source still need wiring. The bound rows must expose a "Stage" column and each value column by exactly the names passed in, because a misspelled member gives an empty series rather than an error. If the chart is rebuilt on refresh, the existing series probably need clearing first so segments do not pile up. A test should check that the chart ends up with one series per segment, each of view type StackedBar, with the expected caption, colour, argument member "Stage" and single value member.